Two response adapters copy fields wrongly. The 3-D Secure id sent back to callers holds the 3DS URL instead of the transaction id. In another mapping the system transaction id is never set on the internal response. Callers then can't correlate or follow up on those transactions.

In the first mapping, internalResponse.ThreeDSecureId is filled from externalResponse.ThreeDSUrl. A later assignment also copies ThreeDSUrl into internalResponse.ThreeDSUrl, so the id and the URL end up identical. That looks like a copy slip, and the external response appears to carry a ThreeDSTxnId meant for this. The second mapping assigns in the wrong direction. It writes internalResponse.SystemTxnId.ToString() into externalResponse.SystemTxnId, so the internal value stays at its default and the external object gets overwritten. The fix is to assign externalResponse.SystemTxnId into internalResponse.SystemTxnId, like the surrounding lines do.

I need to confirm that the two SystemTxnId properties have compatible types. The old code used ToString(), so the internal side may not be a string, and a conversion might be needed. Nearby adapters also have similar copy errors, such as paResStatus taken from vpc_3DSenrolled and the CVV placed in sequenceNumber, so they should be fixed together. Tests should check that ThreeDSecureId equals the external 3DS transaction id and differs from the URL. They should also check that SystemTxnId arrives on the internal response while the external object stays unchanged.